The cut, watermark-print and status-query helpers for the printer are private to their class, so other code in the same assembly, such as another entry point or a test, cannot call them directly. The logger's public "last line written" field has a vague name, and callers copy it into their reply messages without the name making that role clear. The helpers should be reachable within the assembly, and the field should have a clearer name that every caller uses. Separately, the print routine in PhotoApp reports success unconditionally, which misleads anyone who checks its return value.

Right now `do_cut`, `Do_WaterPrint` and `do_query_620` are plain `static` methods, so they are private. Each one fills its `out string msg` the same way. It calls `Loger.info(...)` and then copies `Loger.laststr` into `msg`. That happens on every early exit, for an empty printer name, a missing watermark file, a failed `InitSDK` or a failed overcoat call. It also happens after the init branch, before and after sending the cut command, and in the catch blocks. The logger sets that field only inside the `StreamWriter` using-blocks, right after `WriteLine`. So if the write throws, the field keeps its previous value.

I want two things. Code elsewhere in the assembly needs to drive these operations directly. I'll use `internal`, not `public`. That opens them to the rest of the assembly without adding them to any outward surface, and the signatures stay as they are, including the `out` parameters on `do_query_620`. The other need is the field name. `laststr` doesn't say what it holds, and it sits in a public static class in the `System` namespace, so every caller in the project reads it by name. I'll rename it to `log_last_all`. I'll keep it a plain field with the same semantics rather than put a property or accessor in front of it. Callers only ever read it right after logging, so a bare field is enough, and the rename stays mechanical.

The rename only works if every reference in the project moves with it. That means the two assignments in `info`, the many `msg =` sites in this file, and any readers in other files, which I still need to find. Any reference I miss will fail at compile time, so the compiler will catch it.

In the same pass I'm changing `Print(PrintParamInfo)` in PhotoApp to return `void`. It returned `true` after `pdoc.Print()` no matter what happened, so the value carried no information, and its doc comment promised more than it delivered. Any caller that branches on that result has to be adjusted, and I still need to go through them.

A few behaviours stay as they are, and a caller should know about them. In `do_query_620`, `print_log` is fixed at `false`, so its `Loger.info` calls never run. The `msg = Loger.log_last_all` assignments there therefore pick up whatever some other code last logged, not a message about this query. Because a failed write leaves the field untouched, `msg` can also be stale in the other two methods. The field is shared static state without per-call isolation, and `do_cut` and `do_query_620` also share `inited_printer_str`. Opening these methods to more callers makes concurrent use more likely, and only the write inside `info` is serialised by its in-process lock.

For tests, the cheap paths need no hardware. `do_cut` and `do_query_620` with a blank printer name should return `false`, and `msg` should equal the corresponding invalid-name log line. `Do_WaterPrint` with a blank name, or with an image path that doesn't exist, should return `false`, and `msg` should match the invalid-name or invalid-path line respectively. These tests check that the methods can be reached from inside the assembly and that `msg` is read from the renamed field. A build that compiles cleanly after the rename confirms that no caller still uses `laststr` or depends on `Print` returning a value.